When an item shows its instruction and explanation, the lesson has no single routine that sets both at once. Items need to control the instruction panel's height and font size, the explanation's font size, a readable light background colour for each, and whether both show.

Right now the module's existing routine only sets porta_cons's BackColor to PaleGreen or DarkGray, depending on whether colore is 2, and then makes the panel visible. It never touches its height or font, and it leaves t_spieg alone. Items that need a different layout or colour have no way to get one. I am adding a separate routine, p_cons8, instead of widening the old one, so its current callers keep behaving as they do. The new routine sets the text, the height scaled by rsh, a bold Arial font scaled by rsh, and a visibility flag for both controls. It also brings porta_cons to the front so it is not hidden behind other controls.

For colour, I map any number through QBColor(n Mod 8 + 8). That always gives the light shade, so bold text stays readable, and values of 8 or more wrap around instead of failing. The explanation's colour is optional and defaults to 7, which becomes 15, white. A test should check that colore 2 produces the light green from QBColor(10), and that vis hides or shows both controls together.